In the memory-copy loop of this relation, the variable that holds the first SWModule parent of each memory is called `dataeleme`, which says nothing about what it holds. Readers have to trace the query to understand it. The name should say plainly that it is the owning software module.

For each memory, the loop takes the inverse children whose entity type name is "torneTec_EIF_SWModule" and keeps the first one, or null. Later, when a copy of the memory is generated with the HBPCopy flag, that object becomes the parent passed to `iRelMemory.Add`. The name `dataeleme` hides the fact that this is the SWModule owning the memory. The related relations are getting the same clean-up, with names like `swModule` and `occurrenceParents`, so I'll use `swModule` here too for consistency.

This is a pure rename of a local variable. There are two uses, the declaration and the `Add` call, and both must change together. Behaviour stays exactly the same, including the case where no SWModule exists and null is passed as the parent. I'm not touching the `SWModules` collection name or the query itself. No new test is needed beyond the project still compiling and the existing copy behaviour still holding.